The default overload of the busy spinner overlay's `PutOnTopAndBind<TViewModel>()` behaves backwards: the overlay appears when the view model is idle and disappears while it is busy. Its info message is also badly placed. It sits off-centre by an amount taken from the view's frame at setup time, and it has no horizontal bounds, so long text can run past the edges. The overlay should show only while `IsBusy` is true. The message should sit consistently above the spinner's centre and stay inside the overlay with some side padding.

The parameterless `PutOnTopAndBind<TViewModel>()` forwards `vm => vm.IsBusy` to the overload that takes an expression. From the symptom, that expression is probably bound to a hidden or visibility-off state rather than to "visible", so the overlay is hidden exactly when it should show. I want to confirm against the two-argument overload. If it is, the fix is to pass the negated value, `vm.IsBusy.IsFalse()`. That keeps the richer overload's contract the same for any caller who already passes their own expression. Flipping the meaning inside that overload would silently invert those callers.

For `_infoLabel`, the CenterY constraint uses multiplier 0.85 plus a constant of `-spinnerView.Frame.Height / 2`. That frame is read while the constraints are being built, before Auto Layout has run, so the value is probably zero or stale and the offset is unreliable. The 0.85 multiplier alone already lifts the label above centre in proportion to the view, so I drop the constant to 0. I also pin the label's Left and Right to `spinnerView` with an inset, `InfoLabelMargin` on the left and its negative on the right. This bounds the width so text wraps or truncates inside the overlay rather than overflowing. If that margin constant doesn't exist yet in the class, I need to add it. The label probably also needs centred text alignment and multiple lines for wrapping to look right, which I should check where it is configured.

A test, or a manual check on device, should pin down three things. The overlay is visible while `IsBusy` is true and hidden when it is false. The label stays within the horizontal margins for a long message. Its vertical position is the same on first layout and after rotation.